The scene builder wires up the bust-out timer dialog and the special offer dialog wrongly. Each dialog's script, frame and buttons sit on a child object named "TimerDialog" or "Offer" under the registered prefab, not on the prefab itself. When the game spawns either prefab, it probably looks for the dialog on the spawned root and finds nothing, so the dialogs can't be shown or driven. The dialog component and its contents should live on the prefab object that is registered, so a spawned copy is a working dialog. Then a player running out of chips, or getting the offer, can use them.

Today `Message` takes a parent `Transform` and passes it to `Dialog<T>`. `Dialog<T>` always calls `Make` to create a new object under that parent, active when a parent is given. For the timer I pass `EngineDriver.Prefab("TimerDialog").transform`, so the `MessageDialog`, its Title and Message texts, and the RedeemButton and BuyChipsButton all end up on a child of the prefab. I then register `timer.transform.parent.gameObject`, which is just the prefab itself again. The offer works the same way, with a child named "Offer". The registered prefab's root never carries the dialog. Whatever the game does with the prefab, probably instantiating it and talking to a `MessageDialog` or `DialogInterface` on the root, it meets an object with no dialog on it. It may also end up with a nested dialog it didn't expect.

The fix is to build the dialog directly on the prefab object. I give `Dialog<T>` an optional `prefab` argument. When a prefab is given, it uses that object in place of calling `Make`, and the component, shade and location go onto it. `Message` now takes the prefab `GameObject` rather than a parent, because every use it has is "decorate this prefab". The registrations then pass `timer.gameObject` and `offer.gameObject`. I pick this over reparenting or moving components after the fact, because the component has to be added to the right object from the start. Everything else in `Dialog<T>` (the frame, the text fields set by reflection in `Message`) already hangs off whatever object it's given. I also name the offer "SpecialOfferDialog" to match its prefab key, though `name` isn't used once a prefab is passed.

Edge cases: when a prefab is given, `Make` isn't called, so the `active` flag and `parent` are ignored. The dialog keeps whatever active state the prefab already has, which is right for a prefab. With a null prefab, `Message` now calls `Make(name, null, false)`. That matches the old behaviour for a null parent, since active was `parent != null`. I still need to check that no other caller of `Message` passes a transform, because its signature changes.

Tests should play the game through its buttons. A launch followed by running the credits out should bring up the timer dialog with the title "Free chips in" and working RedeemButton and BuyChipsButton. The special offer should show "Special Offer!" and close on CloseOffer. Nothing should be logged as ERROR along the way. Since those tests share one process, the test base should end any leftover plugin session and drop handlers of destroyed objects from `Slot`'s static events before each scene.